The action pipeline's method for adding a step to the end of its queue is misspelled "Equeue". This misspelling shows up on the interface, on the implementation, and at every call site. It is easy to mistype and hard to search for. The method should be correctly named "Enqueue" everywhere, with behaviour left exactly as it is.

In this processor, two paths queue follow-up steps through `context.ActionPipeline.Equeue`. The first path handles the exit branch: it calls `StopPipeline` and then queues `AbandonEditToTarget` followed by `ExitFunctionBuilder`. The second path queues `CancelEdit` so that it runs after the current action. The name comes from the pipeline interface, whose summary says it "adds a step to the end of the queue". The problem is purely the typo on that interface member. A rename is the right fix, not an alias or a wrapper, because keeping both names would leave the misspelling alive.

Renaming the interface member forces every implementer and caller to change together. Here that means the pipeline class, the other processors that call `StopPipeline` or `ClearPipeline` and then queue steps, and the code that loops over the provided functions. The comment in the pipeline's run loop that mentions `Equeue` should be updated too. Anything else that still uses the old name, such as test doubles or mocks, probably fails to compile until I fix it, so I should search the whole solution for it. The order of queued steps must not change, so existing tests that check abandon-then-exit ordering and the deferred `CancelEdit` should pass without any change beyond the rename.